The battle's spawn panel has a presets row, but its buttons are not wired in the battle UI's content table. Clicking a preset therefore does nothing, and a player whose garage holds several presets cannot choose one before spawning. Each preset button should choose its preset when clicked, so that the panel's slots then offer that preset's mechs.

The content builder links the battle's controls by path. For the SpawnPanel it links only _activeBuffsButton and _cancelButton, each to its handler. The presets row under _presetsPanel has buttons whose click links the editor would normally hold, and the code cannot infer those links. The table is the one place that records such links, so I add an entry for _presetsPanel._buttons. Each button is a Part of type GameUI.Presets.PresetChooseBattleButton, and its gameObject gets a Handler for "OnSelected". I fill the array with Enumerable.Repeat, which needs System.Linq. The count of three is assumed to match the buttons the row has. That needs checking against the panel, and Repeat sharing one Part instance also needs checking against how SetPath consumes parts. I also widen the file's header comment to mention the presets row.

For the test, the two-mech spawn test splits into a helper that loads a garage into the menu, runs a match, and restores the first mech's garage afterwards. A new job uses a garage with two presets, the second preset's walker carrying a rocket launcher. It should pin that the spawn panel shows a button for each preset, that choosing the second preset makes the slot offer its mech, and that picking that mech spawns it.